On postback these forms take their working mode (insert, update, delete and so on) from the "Mode" and "vMODE" values the browser sends back, so whatever the client posts becomes the mode. The mode should stay the one the server settled on when it started handling the request. The same applies to every form that reads these values the same way.

Right now the postback branch reads Gx_mode from the posted "Mode" field. It then reads other hidden values and reads Gx_mode again from "vMODE". The last read wins, and standaloneNotModal and everything after it run with that client-supplied value. The comments even describe this as intended: the second read replaces the first. The mode Start checked before reaching this code is thrown away. The mode should probably come only from the server's own entry handling. I still need to look at Start to confirm Gx_mode is always set by then, because if it can be empty there, restoring it would leave it empty.

My plan is to save Gx_mode in a local before the first read and put it back right after the vMODE read. I could drop the two cgiGet calls, but keeping them changes the surrounding sequence as little as possible. That is only sound if cgiGet has no side effects, which I still need to check. I will replace the misleading comments in the same places. The same pattern appears in many similar components, and each one needs the same edit. A test should post altered Mode and vMODE values and assert that Gx_mode afterwards equals the mode Start set.